When the groups window prints its tree as a report, subgroup rows are indented. The detail cells do not seem to make room for that indent, so indented rows can run past the page's right edge. Detail rows should fit within the page width minus one level of indent.

The report builder in the groups window works out a left indent from ReportLevels and ReportIndent. It then lays out the columns, keeping a running fieldSumLeft. The detail cells most likely take the same widths as the header, so they fill the whole page. Once the tree indents a subgroup row, the row has no room left and spills over the right margin. Shrinking the page or the header would hide the problem rather than fix it. What is needed is for the detail row to account for the indent. I plan to track a separate running total, detailSumLeft, next to fieldSumLeft, so the detail widths can be worked out on their own. I still need to check how the indent moves rows at deeper levels.

The test opens the groups window on a data set with subgroups and calls CreateReport. It then sums the cell widths in the first row of the detail table. The page is 650 wide and the groups window indents one level by 20, so the sum should be 630. Widths are floats, so the comparison allows a precision of 3.